Several dialog variables have misleading names. In the print action, a `PrintDialog` is held in a variable called `printDoc`, and other actions use `ofd`, `filedlg`, `d` and `table` for dialogs. Readers can mistake these for other types. Each should say what it holds, with no change in behaviour.

Today the print action opens a `PrintDialog` in a using block and stores it as `printDoc`. It sets `UseEXDialog`, returns if `ShowDialog` is not OK, and passes `PrinterSettings.PrinterName` to `wr.ToPrinter`. The name `printDoc` suggests a `PrintDocument`, which is a different WinForms type, so a reader could think a document object is being configured. I'll rename it to `printDialog`. That matches the names I'm giving the other dialogs: `folderDialog` for the folder browsers and plain `dialog` for the template selector and package-number form. The same pass also fixes the `isSpecialReportExit` typo.

The variable is local to the using block, so every reference sits inside it and nothing outside needs touching. I'm keeping the using scope, the dialog options and the control flow exactly as they are. This is a naming cleanup only, and I don't want it mixed with any behaviour change. There's little to unit-test here because nothing should behave differently. The project must still build. A manual run should confirm that cancelling the print dialog still returns without printing, and that the chosen printer name still reaches `ToPrinter`.